The QuotesPlugIn file carries using directives for namespaces it never references, including OneDocPlugIn ones. These make it look coupled to other plug-ins and get in the way of untangling project dependencies. The file should import only the namespaces it actually uses.

This file in DalleZo.Avalanche.QuotesPlugIn imports several namespaces that nothing in it appears to use: Avalanche.Props, Avalanche.ToolbarSupport, UniversalGDIForWindowsOS, and the two OneDocPlugIn namespaces, Seasonalities and OutrightCalculations. The OneDocPlugIn imports matter most. They suggest a dependency of the quotes plug-in on another plug-in, and that blocks dropping or reordering project references. I am doing the same cleanup elsewhere, including a sibling file with the same two OneDocPlugIn imports. Where some types a file needs live in a namespace that is going away, I am giving those types their own small files in the namespace that uses them.

I keep every other import, including UniversalGDI, DrawingResourceKit, Printing and the RecordSuite family, because the code probably relies on them. The risk is a type or extension method that resolves only through one of the dropped namespaces. The compiler catches this, so the test is a clean build of this project. That build should ideally run with the OneDocPlugIn reference removed, to confirm no hidden use remains. Behaviour does not change.